In the stage trend model, the ZeroCrossTimes value for the fourth phase (index 3) comes out wrong. It is averaged over `_stageUpdates` the same way as the other phases. That phase's zero-cross figure should be reported as it is, without that averaging, so its trend shows the real count.

Right now ZeroCrossTimes is always `_stageZeroCross[phaseIdx, chargeIdx, stageIdx] / _stageUpdates[chargeIdx, stageIdx]`, whatever the phase. The line just above already treats phase index 3 differently. There, SDevError divides by `_stageExternalErrorSamples` instead of using the a/b/c terms, so phase 3 clearly gets its data on a different schedule from phases 0–2. Dividing its zero-cross accumulator by `_stageUpdates` scales it against the wrong number of samples. For phase 3 I'll report the raw `_stageZeroCross` value and keep the division for the other phases, using the same `phaseIdx != 3` ternary as the SDevError line. I'm not dividing by `_stageExternalErrorSamples` instead, because I don't think the phase-3 counter is a per-sample quantity. That belief comes from how the counter is probably filled, and I still need to check the accumulation code to confirm it.

The DivideByZeroException catch stays around the expression. It only matters for integer or decimal division, and phase 3 no longer divides at all. The type of `_stageZeroCross` still needs a look: if it is floating point, a zero `_stageUpdates` gives infinity or NaN instead of throwing. A test should check that phase 3 reports the accumulated count unchanged, and that phases 0–2 still report the per-update average.